The photo crop view in the kiosk app misbehaves in several ways. When a cell is reused for a different photo, the old photo's selection and quantity events still fire into it. The crop overlay is computed only once, so it is wrong when the view is resized or laid out again. Photos with no stored width or height get no crop frame at all. On Android the dimming clip stays in force for the rest of the draw. Each photo should show a correct crop overlay and react only to its own events, whatever its size or layout.

In OnBindingContextChanged the view reacts to a new Photo and probably subscribes to its SelectionChanged and QuantityChanged events with Ph_SelectionChanged and Ph_QuantityChanged. Nothing ever unsubscribes from the photo it held before. In a recycled list cell the view keeps getting events from earlier photos and redraws or updates state for the wrong item. I'll keep a reference to the currently bound Photo and detach both handlers from it before taking the new BindingContext. That is simpler than tracking subscriptions some other way, and it also covers the case where the context becomes null.

prepareCropImage returns early whenever cropPrepared is true, so CropRect and ImageRect are frozen at the first canvas size. I'll record the width and height it was prepared for. It skips work only when both match, and otherwise clears the flag and recomputes. It also reads photo.Width and photo.Height directly, and the casts to decimal suggest these are nullable. A photo without metadata then fails the height check or cannot be used in the ratio. I'll fall back to the thumbnail's dimensions and do the zero check on that resolved height. This probably assumes the Thumbnail is loaded whenever the sizes are missing, which is worth checking. The isHorizontal test still compares the raw Photo fields and may need the same fallback.

In the Android paint path the code clips to ImageRect and then CropRect, and both are intersections. The later ClipRect against info.Rect can't undo them, so the text and anything drawn after stay confined to the crop area. Wrapping the dimming in Save and Restore limits those clips to the overlay fill. The SKPaint used for the quantity text is never disposed, so I'll dispose it after DrawText. A using block would also work, but a direct Dispose keeps the existing structure.

Tests should check three things. Rebinding a view from one photo to another must stop events from the first photo reaching it. A second paint at a new size must recompute the rectangles. A photo with null Width and Height must still produce a crop from its thumbnail.